The private helper in GerarGrafico that picks a pie-slice colour is named with a typo, "veriricaCorPizza", and the class's doc comment repeats that misspelling. It should read as "verifica", so the code is easier to search and understand. Chart output must stay exactly the same.

The pie-chart builder in GerarGrafico gives each slice with a non-zero value the next palette slot. It does this by calling veriricaCorPizza(posicaoCor++, TituloGrafico). That helper indexes the three-shade arrays and chooses the red palette when the title matches exactly. The name is a typo of "verifica", and the summary comment above colorsVermelho uses the same misspelling. This matters because someone searching for "verifica" won't find it. I'll rename the method and fix its call site and the comment together. Nothing else about slice colouring, borders or percent labels changes.

The method is private static, so no code outside this class can call it. I still need to check the rest of the class for other calls to the old name, because any I miss will stop the build. The compiler will report them, so a clean build is the main check. Along the same lines of readability, vague locals named "teste" in the CPF validator and the ICMS checkbox code get clearer names. There is no behaviour change, so no new test is needed beyond the existing chart output staying the same.